When the seed boss spawns, the camera on clients sometimes fails to lock onto the boss. This happens because the boss reference is not yet synced when the intro runs. Clients should reliably aim the camera at the boss during the boss intro, whatever order the network messages arrive in.

In the client-side intro handler of SeedBossSpawner, I enable CombatManager peace mode, move the observer avatar to the spawn position, and call targetTracker.SetTempTarget(bossObject.transform) right away. After that I open UI_BossPanel and the letterbox. bossObject is a SyncVar, and the comment I'm adding says it can arrive after this RPC. So on a client it can still be null at this point. Reading .transform then probably throws, which would also skip the panel and letterbox calls after it.

I'll start a coroutine that waits until bossObject is non-null and then sets the temp target. The panel and letterbox still open straight away. I could add a SyncVar hook on bossObject instead, but that would also run outside the intro flow, so waiting here keeps the behaviour tied to this RPC. One edge case: if the boss is destroyed before it syncs, the coroutine just keeps waiting. A timeout might be worth considering. A test should deliver the RPC before the SyncVar and check that the camera ends up targeting the boss.